In the BRNN game, the top-three ranking in the round result should show each player's gain with its fractional part. A gain of 12500 in server units should read "+12.50", with the sign and two decimals, so the ranking agrees with the money shown elsewhere. Today the ranking probably drops or rounds away the fraction.

The settlement ranking is drawn by `BRNNSettlementInfoitem` entries, and the text goes into their `Money` label. The value arrives in thousandths, and the ranking formatting probably divides or rounds it to a whole number. I still need to find where the rows are filled, fix the formatting there, and check that it matches how other BRNN money is shown. The string must keep a trailing zero ("12.50", not "12.5"). It must also keep the leading "+" for a gain, and a loss must still format correctly with its minus sign.

For the test, I'll use the harness. It enters with a `brnn-ranking.json` fixture in which 甲 gains 12500. It waits for the betting countdown and for `DeskPanel/3` to read "4", clicks a chip, then clicks `DeskPanel/2`. It waits for the bet (cmd 401) to be sent, then waits for the first active `BRNNSettlementInfoitem`. The test asserts that its `Money.text` equals "+12.50" exactly. An exact string match catches a lost fraction, rounding, and a dropped trailing zero.